The tail-thorn blend shape script is hard to read because of its variable names. The per-shape goal array is named `t`, and the value read back from the renderer is named `val`. Readers have to trace the code to learn that one holds the random peak each thorn aims for and the other holds the current blend shape weight. The companion tail blend shape script has the same problem with its own `val`. The goal is clearer naming in both scripts so their easing logic reads at a glance. Behaviour must stay exactly as it is.

TailThornsBlendShape keeps three parallel arrays sized to `indices.Length`: `t`, `timer` and `isDeceleration`. Each frame it counts down `timer[i]`. When a timer drops below zero, it picks a new random peak between `min` and `max` into `t[i]`. It then reads the current weight from `meshRenderer` into `val`. Next it lerps `val` toward `t[i]` by `acceleration`, or toward zero by `deceleration` once `isDeceleration[i]` is set. It snaps when the squared gap falls under 0.1 and writes the result back. Nothing in this is broken. The trouble is that `t` suggests time or an interpolation factor, which is especially confusing beside a `timer` array and next to `Mathf.Lerp` calls whose third argument really is a factor. The name `val` carries no meaning at all.

I want a rename only. `t` becomes `targetWeights`, because each entry is the weight that shape is heading for. `val` becomes `weight`, because it is the blend shape weight read from and written to the renderer. I rename the loop bounds that use `t.Length` to match. The comments already explain the snap threshold and the read-back from the renderer, so they can stay as they are. I don't restructure anything, such as packing the three arrays into a struct. That would be a real refactor with its own risk, and the point here is readability without any behavioural change.

In TailBlendShape, `val` is the clamped depth-based goal, and the existing field `weight` eases toward it. So there the local `val` should become `targetWeight`, which is consistent with the new array name. I can't call that local `weight` as well, since the field already uses the name. The thorn script has no such field, so a local `weight` is fine there.

Nothing should behave differently, so there's no new test to write. A check should simply confirm that both scripts compile and that the blend shapes animate the same in play mode. I should also search the project for any other reference to these names. Both are private or local, so probably none exists.